When the join-game music is faded out, both audio sources only reach zero volume and keep playing silently. A fade-out should leave the music actually stopped, so silent tracks don't keep running and a later fade-in starts from a clean state.

The fade-out method stops any running coroutines and starts FadeAudioSource on both _fullAudioSource and _drumAndBassAudioSource, ramping each from its current volume to 0 over the given duration. FadeAudioSource already takes an optional stopAtEnd parameter that defaults to false. The fade-out never passes it, so both sources end at zero volume but are never stopped. I'll pass true for both calls and leave the fade-in paths alone, since they need the sources to keep playing.

This assumes stopAtEnd stops the source once the fade finishes, which I still need to confirm in the coroutine body. An interrupted fade is the edge case: if a fade-in calls StopAllCoroutines before the fade-out completes, the source is never stopped. The fade-in then has to handle a source that is still playing or one that has stopped, which I should check. A test should fade out and confirm that both sources report not playing once the duration has passed.